Instances of this entity cannot be serialized through its data contract. Several of its data-member properties are read-only, and WCF-style serialization rejects such members. The entity, including its ID, should round-trip through serialization without the public API becoming writable.

`ID`, `IDPropertyName` and `HasOnePropertyID` only have getters. `IDPropertyName` and `HasOnePropertyID` are marked `[DataMember]`, and `ID` probably is too. `DataContractSerializer` needs a set accessor on every data-member property, even a non-public one. Without it, it refuses to build the contract, so the entity cannot be sent or received. Making the properties public and writable would fix serialization but let callers change the key and the constants. A private setter is enough for the serializer and keeps the surface read-only.

For `ID`, the setter writes `_iDFuncionAgrupador`, so a deserialized ID survives. The other two always return the fixed values "IDFuncionAgrupador" and true. Their setters can do nothing, which drops whatever arrives on the wire. The static members are probably skipped by the serializer, so I leave them. A test should serialize and deserialize an instance with `DataContractSerializer` and assert that it does not throw. It should also check that `ID` is preserved and that `IDPropertyName` and `HasOnePropertyID` keep their constant values.